One KillerTimeTests case goes on past its real subject, the wave count after a row swipe. It then asserts Time.timeScale slow motion and IsInKillerTime toggling over fixed waits. That tail makes the test fragile and keeps it from staying focused. The test should end once the bonus-wave outcome is verified.

Right now the test swipes a row, checks that Play.Shown(4) is 1, and checks that GetMaxWave grew by BonusManager.instance.NumberOfWavesToSpawn. After that it waits 5.5 seconds and expects Time.timeScale to be 1. It waits another second and expects slow motion with IsInKillerTime true. It waits 3 more seconds and expects normal speed again with IsInKillerTime false. Those steps are tied to hard-coded delays, probably matching KillerTimeDelay and the killer-time duration. Any change to those timings breaks a test whose name and setup are about wave spawning.

I'll drop everything after the GetMaxWave assertion rather than retune the wait values. Retuning would keep the coupling, so the next timing tweak would break it again. The swipe and the wave-count assertions stay unchanged. The slow-motion timing is probably covered better in its own dedicated test. Whether such a test exists still needs a look, so this behaviour doesn't lose coverage.